The UI run code is behind two shared APIs that are changing. Project listing now takes two extra inputs, and the game-line flag is named `final`, which does not say what it controls. The UI must still list every project and emit per-game lines without moves.

When listing projects, UiRuns calls `_loader.ListProjectsAsync(valid, LoginFor(valid))` and maps each result to a `ProjectEntry`. The loader is getting two more parameters, probably a filter or paging pair. This screen wants the whole list, so I pass `null` for both. Passing nulls at the call site is better than leaning on defaults, because it makes clear that this caller asks for no narrowing. I still need to check that the loader really reads `null` as "no restriction" and not as an error. The existing comment about `LoginFor` throwing inside the gate still applies unchanged.

In the game loop, each finished game is logged with `GameLine.From(i + 1, gameSeed, result, final: false)`. The flag is being renamed to `withMoves`. The old name probably meant "final line with full detail", which hides what it actually does. I keep the value `false`, so progress lines stay light. A test should check that per-game "game" lines still leave out moves. Every other caller of `GameLine.From` needs the same rename.